When saving a material with a preview, any failure between creating the preview bitmap and adding its chunk is silently ignored, which is intended, but the bitmap is then never disposed. Repeated failed saves leak GDI resources. The preview bitmap should be released whether or not the preview step succeeds.

Right now, when `_withPreview` is set, I create the bitmap with `SceneManager.CreatePreviewForMaterial` inside a try. I only call `bmp.Dispose()` as the last statement of that try, and the empty catch swallows everything. So if chunk building throws partway, control jumps into the catch with the bitmap still alive. The existing comment even admits this. The object writer's preview path has the same shape with `CreatePreviewForObject`, so I'm fixing it there too.

I'll move the declaration of `bmp` above the try, initialised to null, and add a finally that disposes it when it isn't null. That covers the exception path and keeps the deliberate swallow-everything behaviour. A using block would also work, but declaring the variable outside the try keeps the existing catch unchanged. In this file I'm leaving the in-try `Dispose` call in place and updating its comment. On success the finally then calls `Dispose` a second time, which should be a no-op under the usual `IDisposable` convention. If `CreatePreviewForMaterial` itself throws or returns null, there is nothing to dispose, and the null guard handles both cases. A test should force a failure after the bitmap is created and check that the material still saves without a preview and that the bitmap gets disposed.